In DancePeople's steering code, the locals `oldq` and `old` have names that hide what they hold. `old` is actually the target heading, not an old value. The names should say what each value is, so the facing logic reads correctly, and walking behaviour must stay exactly as it is.

Each step, this code saves the current rotation in `oldq`. It points `transform.forward` at `walkPoints[nowPoint]` and keeps only the resulting yaw, in a vector named `old`. Then it restores the saved rotation and rotates toward that yaw at up to 300 degrees per second before translating forward. The name `old` is misleading, because that vector is the target. `oldq` is just a cryptic abbreviation. I'll rename them `oldRotation` and `targetEuler`. These are local variables, so nothing outside the method depends on them. Other scripts are getting similar renames (`vec3` becoming `localTarget`, for example), so this fits the wider cleanup.

I'm keeping the trick of setting `transform.forward` temporarily instead of switching to a different heading calculation. Any restructuring could change behaviour, for instance when the walk point sits directly above or below the character. A test only needs to confirm that heading and movement per frame are the same as before, rotating at most 300·deltaTime degrees.